In GuiElectionAction's tooltip code, the formatted costs string sits in a local named `text`. The name says nothing about what it holds, so the "cannot afford" failure line is hard to read. Rename it so the purpose is clear, with tooltip output staying exactly the same.

The getter formats the election action's costs for the player empire through Gui.FormatCosts and keeps the result in `text`. It then builds a description, which is handled differently when ElectionActionDefinition.Costs is non-null. The costs string is used again only at the end, as the argument to the localized CannotAfford failure description, shown after the red color tag. Between those two points, `text` could be mistaken for the description itself. That confusion is the whole problem. I'm renaming it to `costsText`, which matches the clearer local names going into other files, such as `galaxyModules` and `factionDescriptorName`.

This is a pure rename, with no change in behavior. The call order, the early return of the bare description, and the Localize key all stay as they are. Both uses of the local must change together so the code still compiles. No new test is needed beyond checking that the tooltip string is unchanged, both when the player can afford the action and when they cannot.